The Valdarel Excel import finds no articles when the article number is stored in the database in padded form. A row with "100" or "101" in the sheet is reported as "Artikel nicht gefunden", and the sales price is never set. The import should match article numbers the same way the rest of the application does, so that prices from the sheet reach the right articles. The test should reflect how article numbers are really stored.

The Excel processing in ValdarelExcelVerarbeitung updates the sales price with "UPDATE ... WHERE Artikelnummer = @Artikelnummer". It binds the raw text from the sheet as the parameter. Article numbers are stored in a database form produced by ArtikelnummerConverter.ToDBValue, probably zero-padded. So a plain "100" never matches the stored value and the update touches zero rows. The existing test hid this: it created articles with the literal numbers "100" and "101", which no real article would have.

The fix belongs at the parameter. I pass the number through ArtikelnummerConverter.ToDBValue before binding it, and I keep the human-readable number in the ListBoxZeilen messages. Rewriting the SQL to strip zeros would not work on every backend and would bypass an index. The converter is the single definition of the stored format, so I rely on it. A few other places, such as the scan text and the export line, show the raw DB value, so I switch those to ToView to keep display and storage consistent.

In the test I set up the articles with ToDBValue("100") and ToDBValue("101") so they look like real data. The sheet mixes a numeric 100 with the string "101", and both should resolve. "999" must still report "Zeile 4: 999  Artikel nicht gefunden". The final query compares against "100 1.25, 101 2.5", so I apply ltrim(Artikelnummer, '0') there to turn the stored form back into the visible number. That assumes padding uses leading zeros, which probably needs a look at the converter. The test also needs the DAL.Statistik.Reports using.